When titolare.xml is missing or cannot be read, the DAL does not report the archive error the way it does for a missing connessione.xml or database. Separately, after a master (registry-based) connection has been closed, using the same DAL again fails instead of reconnecting. Both cases should behave predictably and be covered by tests.

Today, loading the titolare calls Data_Titolare.Load with a ref strMsgErr, but nothing checks that message afterwards. Whatever Load returns goes into oGB.obj_Titolare, and last_titolare_load and last_file_titolare are updated as if the load had worked. I want it to throw DFDDALException with INTDFDDAL_02000 and the text "Impossibile aprire il file " plus the path and the error message. That matches the connessione case, so the parameterized test FailsWithTheArchiveErrorCode can take a new "titolare.xml" row that deletes the file and expects that parameter. Throwing before the assignment also leaves last_titolare_load unset, so the next call will retry the load.

In the master branch, the code sets oGB.MyDB.Archivio_Rete on the assumption that MyDB already exists. Once Close() has run, MyDB is probably null, which makes the next connection fail. To fix that I lazily create it with new SQL(ref oGB) when it is null. The master test should then call dal.Close() and afterwards fetch the Unified paziente again, checking that "Master" still comes back.